The test helper that steps the game a given number of frames looks up the platform's private event-reading method by reflection again on every frame. That repeated lookup is wasted work inside a loop that tests can run many times. It should resolve the method once per call and reuse it, with no change in what each frame does.

The helper gets the non-public Platform field from Game once. Then, on each pass through the count loop, it calls GetType().GetMethod("SdlRunLoop", Instance | NonPublic) on that platform object, invokes the result with no arguments, and calls Game.RunOneFrame. The comment explains why the event pump has to run first: RunOneFrame skips window events, and mouse buttons only show up on a window that has read them. The lookup gives the same MethodInfo every time, because the platform object does not change during the loop. So I can move it into a local before the loop, which I'll call readEvents, and invoke that on every iteration.

Each frame still does the same thing in the same order: read events, then run one frame. If count is zero or less, there is now one reflection lookup that nothing uses, which costs nothing worth worrying about. If SdlRunLoop is missing, readEvents is null and the Invoke throws on the first frame, just as it does today. It won't throw at all when count is zero, also as today. Nothing else changes. Existing tests that drive input through this helper should keep passing unchanged, and they are enough to cover this.